Several async closures and accessors copy a field or parameter into a local that is used once and never changed. In the explore-request builder, `limitOrDefault` is copied into `limit` only to be passed as the "limit" query value. These copies add noise and make readers wonder whether the value is meant to be captured or altered. The goal is to read the value directly where it is used, with no change to behaviour: the same URI, the same query parameters, and the same async pipeline.

Right now the explore closure works out `limitOrDefault`. It is 100000000 when `this.limit` is null, and otherwise `this.limit.Value`. It then assigns that to a new local `limit` and passes `limit` into the chained `UrisModule.op_AmpEquals` calls as the "limit" query parameter. `limit` is assigned once and read once. Nothing reads `this.limit` again between the copy and its use, so the copy only repeats a value already held in a local. I want to pass `limitOrDefault` directly and drop the extra local. The URI construction is otherwise untouched: the base Uri from `graphServerInfo.baseUri` combined with `graphServerInfo.serverGraphUri` and "explore", then startNodeId, direction, limit, and the mapped predicateUri list.

I could instead keep the alias and delete `limitOrDefault`, assigning straight into `limit`. Keeping `limitOrDefault` is the smaller edit, and its name says that the fallback has already been applied. The same cleanup happens in sibling closures, and the goal there is the same. `responseMessage`, `propagated`, `entries` and `buffered` are read from `this` each time instead of from a snapshot. `_this` and `computation` aliases go away too. That is equivalent only if those fields are not reassigned between the snapshot and its use. They look like fields set once at construction, but I should confirm that nothing mutates them concurrently.

One edge case is the type. `limitOrDefault` must already be the same int that `limit` was, or `op_AmpEquals` could resolve to a different overload. The existing code assigned it to `int limit` with no cast, so this probably holds, but it still needs a look. A test should build the explore URI with `limit` both null and set. It should assert that the query string has limit=100000000 in the first case, the given value in the second, and that the other parameters are unchanged.